CPP and EI Part 2 figures are currently left out of the main recalculation sequence for the single-client path and the client-with-spouse path. They stay stale or missing after a recalculation, so dependent results can be wrong. Both paths should compute these figures for every person being calculated.

In the single-client path, the setup block runs TransferS8andT2204ToT1, CalcSchedule13 and CalcSchedule1Line308 for mClient, then goes into the loop where UCCB and total income depend on each other. The coupled path runs CalcSchedule1Line308 for the spouse and then the client before the coupled UCCB and line 100 loop, which stops once line 100 stops changing for both spouses, for at most 26 passes. Neither path computes the CPP/EI Part 2 figures. I'll call the existing CalcCPPandEIPart2 method at the end of each setup block, right after CalcSchedule1Line308.

Placing the call after the Schedule 1 line 308 step and before the income loops is probably the right spot. It likely needs the line 308 result and may feed income or deductions used in the loops. I still need to confirm that ordering against what the routine reads and writes. In the coupled case I call it for mClient and mSpouseClient. The order between the spouses probably doesn't matter unless the routine reads the other spouse's data, which I should check. A test should show that both the single and coupled recalculations give current Part 2 values for each person, especially after the S8/T2204 transfer changes.